The OBS status handling in the `script_expe` MonoBehaviour is hard to follow. The two JSON status files are held in constants named only by a numeric suffix, and the helpers that load and parse them have generic or misleading names. Those names point to Facebook user data and have "_1" variants, although they handle OBS recording and streaming status. Anyone maintaining the recording and streaming buttons has to trace the calls to learn which file and which flag each piece handles. The names should describe what each piece does, and the behaviour must stay exactly the same.

At present the class holds two private path constants, `FILE_PATH` and `FILE_PATH_1`. They point to the OBSCommand recording status file and the streaming status file. Each file has its own pair of helpers. `loadTextFileToJsonObject` and `loadTextFileToJsonObject_1` read the whole file through a `StreamReader` and return `JSON.ParseString` of the contents. `ParseFBUserData` and `ParseFBUserData_1` take the parsed object, mark it protected and dump it to the editor console. They then read `isRecording` or `streaming` and switch the visible buttons and indicators. The routine that runs the command also trims the last four bytes of the redirected output, reopening the file through the same constant, before it calls the load and parse pair.

None of this is wrong in behaviour, but the names mislead. `ParseFBUserData` and its parameter `jsonDataFromFbAsString` suggest Facebook data arriving as a string, yet the parameter is already a `JSON` object holding OBS status. The "_1" suffix on the constant and on both streaming helpers says nothing about which status they cover. Inside each parse method the parameter is also copied into a local `fbResponse` before use, and that alias adds nothing.

I am doing a pure rename and nothing more. The constants become `RECORDING_STATUS_PATH` and `STREAMING_STATUS_PATH`. The loaders become `loadRecordingStatusFile` and `loadStreamingStatusFile`, and the parsers become `ParseRecordingStatus` and `ParseStreamingStatus`, each taking a parameter called `status`. I drop the `fbResponse` alias and call `SetProtected`, `DebugInEditor` and `GetBool` on `status` directly. That has the same effect, because the alias was only a second reference to the same object.

The code itself suggests a tempting alternative. The two load/parse pairs are nearly identical, so I could fold them into one loader that takes a path and one parser that takes a key. I am leaving that alone because the two parsers touch different UI elements: the recording buttons in one, and the play/pause buttons and ON/OFF indicator in the other. A merge would need a new shape of callback or flag, and it would turn a no-risk rename into a behavioural change. I am also keeping the "FB User JSON" label passed to `DebugInEditor` as it is, and the same goes for the file-trimming code and the existing comments around it. Those are separate concerns and belong in a separate change.

These methods and constants are all private, so every reference should be inside this class. I still need to update both command-running routines, where the `FileStream` opens the file and the load and parse calls happen. Before I finish I want to search the project for the old names as strings, in case anything reaches them through `Invoke`, `SendMessage` or a UnityEvent bound by name. Private methods are rarely wired that way, but a missed string reference would fail silently at runtime instead of at compile time. The constants are not serialized fields, so the Inspector holds no saved values for them.

Testing should confirm that nothing observable changes. With a recording status file where `isRecording` is true, the Stop control shows, and with false, the Start control shows. The same holds for the streaming file: when `streaming` is true the Pause button and green ON indicator show, and when it is false Play and red OFF show. Both files should still be read from and trimmed at the same locations on disk. A clean compile covers the rest of the rename.